The canvas fade-in and fade-out run faster at low frame rates and still move when the speed is set to zero, so the speed setting means nothing predictable. The fade should take the same real time on any frame rate, with speed controlling only how quickly it runs.

Right now UIFadeCanvas advances transitionTime each frame by transitionSpeed plus Time.deltaTime. Because the speed is added once per frame rather than scaled by frame time, the fade's length depends on frame count. At low frame rates each step's deltaTime is larger, so it finishes sooner in frames. A speed of 0 still creeps forward on deltaTime alone. The cause is the plus where a multiply belongs. I am changing both the fade-out and fade-in loops to transitionSpeed times Time.deltaTime, which makes the speed the fraction of the fade completed per second. I am also rewriting the comment to say that.

This changes what the speed values mean, so the scene setup code that assigns transitionSpeed has to be retuned to the new per-second meaning. UITransition has the same additive step and should get the same fix. Two edge cases follow. A speed of 0 now never finishes, because the loops run until alpha reaches 0 or 1. Mathf.Lerp clamps, so large speeds simply finish in a frame. A test should check that the fade duration is roughly 1/transitionSpeed seconds whatever the deltaTime.